Several helpers in the canvas class use placeholder local and parameter names that hide what the values mean. These include the two distance routines, the light distance estimate, the resource-name reader, the record-offset reader, and the map stop and warp parsers. Names like dat32, dat1, dat0, num1/num2/num3, bp1/bp2 and t1 force a reader to trace every line to learn that one holds a squared distance, another a record offset, another a buffer cursor. I want these renamed to descriptive names so the code can be read and reviewed safely. Behaviour must stay exactly the same.

Right now the angle routine and sub_dis_get both build a squared Euclidean distance in a long called dat32 and return 0 when it is zero. Otherwise they run a Newton integer square root, using dat1 (the square minus one) and dat0 (the previous estimate) until the estimate stops falling. The same dat32 variable holds the squared value first and the root afterwards. That reuse is the main confusion. sub_dis_get_light uses dat32 and dat22 for the absolute x and y differences, which again says nothing. res_data_read2 takes num1, num2 and num3. The record reader keeps the record start and end offsets in bp1 and bp2. map_stop_get and map_worp_get walk any_buff with a cursor called t1.

The fix is purely naming. The root variable becomes dis, because its final meaning is the distance that gets returned or divided by. The square-minus-one becomes dis_sq_m1 and the previous estimate becomes prev_dis. I considered splitting the squared value and the root into two variables. That would change the loop's shape, and the loop currently seeds the estimate from the square itself, so I keep the single variable and the exact arithmetic. The light estimate gets dis_x and dis_y. In res_data_read2 the parameters become first_no, second_no and sub_no, matching how they are used: the first file number, the optional second file appended only when first_no < second_no, and the numeric suffix used when sub_no is nonzero. bp1/bp2 become rec_ofs/rec_end, and t1 becomes buf_pos.

The comments that mention the old names need updating too. The res_data_read2 comment about "ev_005" and the rec_ofs comment about the distance from the stream position should refer to the new names so they stay accurate.

Edge cases are about not disturbing behaviour. The zero-distance early return, the dis_sq_m1 > 0 guard (which skips the loop when the square is 1, so 1 stays 1), and the prev_dis > dis termination must be identical. The long casts that prevent overflow stay where they are. The seek happens only when rec_ofs is nonzero after subtracting (idx << 2) + 8. The cursors start at 1, and the warp bytes at j == 3 or j == 8 are halved. I'm only renaming identifiers, so all of these carry over as long as every occurrence is caught. A missed rename would fail to compile rather than silently misbehave. The one risk is a new name shadowing an existing field. dis, buf_pos and rec_ofs are locals or parameters, but I should still check the class for fields with those names.

res_data_read2's num3 parameter has a default value, so positional callers are unaffected. Any caller passing it by name, as num3: or num1:, would break, though. That probably doesn't happen, but I need to search the project to confirm. Nothing else needs to change.

For tests I'd pin the integer root: sub_dis_get from (0,0) to (3,4) is 5, a squared distance of 24 floors to 4, identical points give 0, and a one-unit offset gives 1. sub_dis_get_light from (0,0) to (6,8) should give 7. res_data_read2 with "ev" and 5 should request "ev_005", and a sub number should produce the extra "_n" suffix. Map stop and warp parsing on a small buffer should yield the same arrays as before.